When a center tariff is created, updated or copied, the stored dental K cost does not match what was calculated. It loses its fractional part, while the technical, professional and anesthesiologist K costs are stored as computed. The service's stored parts then probably no longer add up to its total price, and dental amounts are slightly wrong in reports and invoices. The dental K cost should be stored exactly as calculated, in the same way as the other three K costs, across all the tariff paths in this service.

In every path of CenterTariffService that builds or updates a tariff service item, the code computes techniqueKPrice (technicalKPrice in the standalone item), professionalKPrice, anesthesiologistKPrice and dentalKPrice. It assigns the first three directly to TechnicalKCost, ProfessionalKCost and AnesthesiologistKCost. Only dentalKPrice goes through an explicit (long) cast into DentalKCost. This happens in four places: two object initializers that add new items, the in-place update of currentService, and the standalone item built near the end of the file. The cast drops any fractional part. The update path then sets currentService.Price as a sum that starts with the three other K prices and probably also includes the dental one. So the stored cost components can disagree with the stored Price.

The cause is the type of DentalKCost on the entity, which differs from its siblings. I am aligning that property with the other K cost properties, so dentalKPrice can be assigned directly and every cast goes away. The other choice would be to keep the long column and round explicitly, but that still leaves dental as the only component that cannot hold what the other three hold. The same cleanup is happening for CustomId in the custom-id service, where (int) casts after the "is not null and not 0" check become unnecessary. That property's type is probably changing there too.

Other things need a look. The entity change needs a schema migration for the column. Existing rows already hold truncated values, and this change will not repair them. Any DTOs, mappings or reports that read DentalKCost as long have to be checked. A test should create and update a tariff item whose dental price produces a fractional K cost. It should assert that DentalKCost keeps the fraction and that the four cost components add up to Price.